In TrainAccessibility, the colour read from the parent box is held in a variable named `stringColor`, but it is a Color, not a string. That misleads anyone reading the pattern-matching code. The name should say what the value is. Behaviour must stay exactly the same. This is part of a wider pass over vague local names in the minigame scripts.

The overlay turns on its own Image and reads the colour of the enclosing box through `transform.parent.GetComponentInParent<Image>()`, which skips the overlay itself. It then loops over `patterns` and compares `ToString()` of that colour with `colors[i].ToString()` using `Contains`. On a match it sets the overlay sprite to `patterns[i]`. The local is called `stringColor`, which suggests a string. In fact it is a Color, and the text conversion happens only at the comparison. That makes the string-matching logic harder to follow.

I'm renaming it to `boxColor`, which names its source. The string comparison stays as it is. Switching to Color equality would be a behaviour change, and the existing comment already warns that the lists must be parallel and must print identically. The variable is only used inside this method, so nothing else needs to change. The other scripts are getting similar cosmetic renames in the same pass. A test would only need to confirm that the same colour still selects the same sprite.